The test helper's LogIn returns as soon as the home menu's spaces appear. The welcome popup, which the home menu may open a moment later once the server's version is known, has not been decided yet at that point. Tests that log in and then do anything other than joining a space can race against that popup. LogIn should not return until the welcome popup has either opened or been skipped, so that the screen is stable afterwards.

Right now LogIn clicks Sign In and waits only until "Demo Space" shows on screen. The wait for the welcome decision lives in JoinSpace, which polls DesktopPersistentMenusData.WelcomeMenuOpenedOnce through the desktop scene's DisplaySpaceDataContainer. After that it closes the popup if "Welcome to PriraVik" is on screen. So only the join path is protected. A test that logs in and then reads the screen or clicks something can see the popup appear partway through. The flag is set once the home menu has made its decision, whether or not the popup actually shows, so it is the right signal to wait on in both places.

I'll pull the long singleton chain into a private static WelcomeDecided property. LogIn waits on it right after the spaces appear, and JoinSpace uses it too. I'm keeping the wait in JoinSpace rather than dropping it, because JoinSpace may be called in flows that did not go through LogIn. Bob's later start is one case that probably needs a check. After LogIn the wait is cheap, since the flag is already true. The summary on LogIn should now mention the welcome popup. A test should check that after LogIn the welcome popup is already on screen whenever it opens, rather than turning up later.